The destination state for tax substitution is only filled in when the profit margin is exactly 0.001. It should be filled in when the margin is effectively zero. A margin of zero, or a tiny rounding leftover, currently gets an empty destination, so ICMS-ST through DIFAL is not applied for those clients.

Right now the code sets ufDestino from ufCliente. It then clears it unless pctMargemLucro.CompareTo(0.001) returns 0 and CNPUtils.RetornaICMSSTPelaDIFAL(ufCliente) is true. So the only margin that keeps the client's state is exactly 0.001, which looks like a tolerance mistaken for the target value. A real zero margin empties the destination, and so does a value like 0.0000001 left over from floating-point arithmetic. The intent is "margin is zero", and 0.001 is probably meant as the allowed slack.

I'll call CNPUtils.CompareValue with the margin cast to decimal, a target of 0 and a tolerance of 0.001. That helper probably already handles tolerance comparisons elsewhere, so I don't need to write an inline Math.Abs check. I still need to confirm its signature and exact semantics, in particular whether a difference exactly at 0.001 counts as equal. Casting a double to decimal throws on NaN or out-of-range values, so I should check where pctMargemLucro comes from. The comment above the condition needs updating to match.

Tests should cover a margin of 0, a tiny margin inside the tolerance, and a clearly positive margin such as 0.01, each with a DIFAL state and a non-DIFAL state.